The agent remembers the web id of the last imported web reservation only in process memory. After a service restart it asks the portal for everything from zero again, which can import reservations a second time. The position should survive restarts and be kept in the database, so that after a restart the portal is asked only for reservations after the last one imported. Separately, the reservation import should work on the database connection the agent builds from its iAgent.cfg, not only on a test connection, and both behaviours need test coverage.

Today WebCashReceiptImporter keeps the last web id in a Shared Integer that starts at 0. WebReservationImport sends it as the lastid URL parameter and hands it to WebReservationControl.Import, which probably advances it by reference. The value lives only as long as the process, so every new start asks the portal for the whole backlog. The only test in WebJobsTests runs the importer on the fixture's conn. That connection never passes through the agent's own connection-string building, so it cannot catch a problem there.

The project already has per-job persistent storage: AgentJob.GetAgentJobValue and UpdateAgentJobValue, which RecordTests covers. I will read the value at the start of the import and write lastid back after Import succeeds, under a job code of "WebReservationImport". This is better than a file next to the service or a new column, because it follows how other jobs keep their state. One thing needs care. The job runner updates the last run through UpdateAgentJobLastRun, and that must not reset the stored value. I will add a RecordTests assertion that a later last-run update keeps the value at 42. The write sits inside the Try, so if the receive or the import throws, the old value stays and the next run asks again from the same point.

For the connection, the importer and the jobs probably open fresh connections from an open connection's ConnectionString. Without PersistSecurityInfo, SqlClient drops the password from that string once the connection opens, so those new connections would fail to log in. I will move the builder code out of AgentService's start into a shared ConnectionStringOf(config) that sets PersistSecurityInfo, and have the start call it. That way a test can get exactly the string the service uses. AgentTests builds its config inline, so I will move that into an AgentConfig() helper and reuse it in both places.

In WebJobsTests, the long portal POST body becomes a PortalReservation(webid) helper holding one reservation with a single type-2 service of 30000. The existing test then runs the importer on a SqlConnection made from ConnectionStringOf(AgentTests.AgentConfig()). A new test imports once and asserts that the stored job value equals CInt(webid), which relies on NewWebId producing numeric ids. It then simulates a restart by calling UpdateAgentJobLastRun and importing again, and asserts that exactly one istReservation row carries that web id.

BookkeepingTests currently deletes and reinserts the centre's travel agency under a fixed key. I am also switching it to insert a fresh agency and point the active centre at it, which avoids clashing with existing rows.